When an older project is opened and converted, its models arrive with their layup rules. But if that converted project is saved as a new project and opened again, the layup rules are not kept. A layup over the first 2 mm of a model should still be there after reopening. Today users lose their layup setup the moment they save and reopen a converted project, so converting old projects is unreliable. The wanted outcome is that a converted older project keeps its layup rules through a save and reopen, the same as a project created fresh.

In ConvertOldModel the converter creates a parentGuid for the entity. Then, for each LayupDataLayerIndex, it calls CreateLayupRule with a brand-new Guid per rule, and the existing comment says outright that parentGuid is not passed to the rules. If that last argument is the rule's parent identifier, which the naming suggests, then every converted rule points at a parent that does not exist. While the converted entity is in memory the rules still hang off its list, so opening looks fine. Saving and reopening probably matches rules to entities by that parent Guid, so the rules end up orphaned and dropped.

The fix I have in mind is to pass parentGuid into CreateLayupRule instead of a fresh Guid. I still need to confirm that the entity built further down in ConvertOldModel really uses parentGuid as its own Guid. Otherwise the rules would point at a different orphan. I will also rewrite the comment so it states that the rules take the entity's Guid as their parent. A fresh parentGuid per conversion still keeps the property that converting the same data twice gives different Guids. All rules of one entity will share the same parent value, which is correct for a parent link. The null check on LayupDatas stays as it is.

The test that matters goes through the store: convert an older project, export it with ExportProject, reopen it with OpenDBProject, and assert that the single entity has a single layup rule with EndHeightMM of 2.0. That test lives in the store tests, but the fixture for an old project is built inline inside OldProjectFileGivesSessionSettingsAndStlModels. The Default helper it relies on is private. Rather than copy the tetrahedron and region data into a second file, I will pull that fixture out into an internal static helper that takes a SessionMemento and returns the written path. I will also make Default internal so the other test class can build a minimal session.

The existing converter test then simply calls the helper, and its behaviour stays the same. The new store test pins down the round trip itself, which is the part that was broken: a rule ending at 2 mm must still be present after saving and reopening.